In the font drawing path of `BatchQuad`, both `drawFont` overloads call the local or parameter holding the `solnoroTextMesh` `text`. That same object has a `text` property holding the string, so the code reads as `text.text`, `text.maxChars` and `text.font`. It is easy to confuse the mesh component with the message string, especially next to the `message` parameter. I want the mesh variable to have a name that plainly says it is the text mesh. The goal is code that is easier to read and review, with no change in behaviour.

Right now the first `drawFont` overload, the one that takes a `FontDrawer`, registers the drawer in `staticFontObj`. It then either spawns a fresh `solnoroTextMesh` from `PoolsManager.SpawnFont` when `drawer.solnoroText.Count <= drawer.textIndex`, or reuses the entry at `textIndex`. It hands that object to the second overload and increments `textIndex`. The second overload syncs the font, and it sets the text only when `string.Compare` says the message differs, raising `maxChars` to the message length first. It syncs the color, calls `Commit` every time, and then issues `Graphics.DrawMesh` on the UI or default layer and camera depending on `isUI`. Throughout, the mesh component is called `text`, which collides with its own `text` string property and sits awkwardly beside `message`.

The fix is a pure rename to `textMesh`, in both the local variable of the first overload and the parameter of the second. I considered changing the parameter type or folding the two overloads together, but that goes beyond what is needed, and other callers may rely on the existing signatures. Renaming a parameter in C# leaves the signature and overload resolution unchanged. Only callers using named arguments (`text: ...`) would break, so I should search the project for such calls. Other files probably change alongside, so I'll check whether they use the same naming and rename them consistently too.

I must be careful not to alter any logic during the rename. The ordering stays the same: `maxChars` is assigned before `text` inside the compare guard, and `Commit` stays outside that guard. The `drawIndex` increment, the matrix built from `position`, `rot` and `scale`, and the layer/camera selection are also untouched. The existing comment about reassigning text only when it differs still holds, because it talks about "the text" as a concept. Property accesses like `textMesh.text` keep the same member names; only the receiver changes.

No new test is strictly required, because behaviour is identical. It is worth confirming the project compiles and that a scene rendering both UI and world text looks the same. Any existing test around text pooling should still pass: growing `solnoroText` when the index is at or past the count, and reusing entries otherwise.